The dog's trick animations under ids ANIMATION_6 through ANIMATION_10 fire in the wrong order. Run in circle, front paws, back paws, dance and die should map to ids 6 to 10 in that sequence. That way the trick each id triggers matches what the caller expects, and the dog lines up with the bunny's reordered tricks.

Today the switch in DogController sends ANIMATION_6 to Dance, ANIMATION_7 to RunInCircle, ANIMATION_8 to Die, ANIMATION_9 to FrontPaws and ANIMATION_10 to BackPaws. The wanted order is RunInCircle, FrontPaws, BackPaws, Dance, Die. The bunny controller gets the same treatment for ids 12 to 15, so the fix is probably a shared agreement on trick ordering.

I'll only reassign which method each case label calls and keep the AnimationLibrary constants untouched. Renumbering the constants could ripple into other callers. The STAY case and everything after it stay as they are. I still need to check that whatever sends these ids, such as UI buttons or voice commands, expects the new order. A test should send ANIMATION_6 through ANIMATION_10 and assert that RunInCircle, FrontPaws, BackPaws, Dance and Die play in turn. It should also check that STAY still calls Stay.